The audio format names used by device sync are misleading. A ".wma" file is labelled as WMV, a video format. ".ogg" is labelled as Ogg FLAC. Musepack is labelled "MultiPackPlus", and ".mp4" is labelled plainly as MPEG-4. These labels probably appear wherever the supported formats are listed, and the wrong ones make it hard to tell which formats a device really plays. The formats should carry plain, correct names such as MPEG, AAC, M4A, FLAC, OGG, WMA, WAVE, AIFF and DSF. Extension detection and the default template must keep working exactly as before.

This code maps a file extension to an `AudioFileTypes` value. It lower-cases the extension with `ToLowerInvariant`, then switches over the known extensions: ".mp3", ".mpc"/".mp+", ".mp4", the ".m4a" family, ".flac"/".fla", ".wav"/".wave", ".wma", ".ogg", ".opus", ".wv", ".ape", ".aif"/".aiff" and ".dsf". Anything else falls through to `Unknown`. A second place builds the default sync template, with the destination folder `d:\_synctest` and a list of `SelectedAudioType` entries, one per format, all checked.

The problem is in the member names these two places use. `Wmv` stands for ".wma", `OggFlac` stands for every ".ogg", `MultiPackPlus` stands for Musepack, and `Mpeg4` stands for ".mp4". Each one describes something other than what it maps. The enum is getting clearer names: MPEG, MPEGPlus, AAC, M4A, FLAC, WAVE, WMA, OGG, WavePack, Monkey, AIFF and DSF. `Opus` and `Unknown` keep their names. Both places in this file have to follow, or it won't compile.

I am renaming rather than putting display attributes on the old names. Display attributes would fix what the user sees but leave code that reads `Wmv` for a WMA file, and that confusion is exactly what causes mistakes in the mapping. The replacement names are also close to the labels in the new `DeviceSyncViewModel`'s conversion list, though not identical: for example, that list uses "WavPack" while the format member is spelled `WavePack`. I'm keeping the mapping itself untouched. Each extension still lands on the same conceptual entry, and the default list keeps its order and its all-checked state.

The main risk is persisted data. `DeviceSyncViewModel.Populate` reads a stored template from the synchronization file, and the view model uses Newtonsoft.Json. If `AudioFileType` is serialized as its underlying integer, renaming changes nothing on disk. If a string enum converter is involved, an existing devsync.json holding "Wmv" or "Flac" would fail to load or lose entries. I still need to look at how `SelectedAudioType` is serialized and at the enum's numeric values. If strings are stored, I need either a tolerant read or acceptance that old templates fall back to the default.

Other code that references the old member names also has to move: probably the transcoding decision, any converter that turns a format into a display label, and XAML bindings that show the names. I'll search the solution for each old identifier, not rely on the compiler alone. Value converters and XAML may refer to members by string, and those references would only fail at runtime.

A test should pin the mapping: every listed extension, tried in mixed case, resolves to its expected member, and an unlisted extension yields `Unknown`. It should also cover the aliases, so that ".fla" equals ".flac", ".mp+" equals ".mpc", and ".m4b"/".m4p" equal ".m4a". A second test should assert that the default template contains each of the thirteen formats exactly once and all checked. If the stored form is strings, a round-trip test through the sync file would catch a broken load early.